Panning the schematic view crashes with a null reference when the current controller is not a schematic controller, for example while another kind of document is active. Panning should still repaint the grid and keep working normally, without throwing, in that situation.

In the pan handler I set _panned, repaint the grid, and then fetch the current controller with an "as SchController" cast. That cast gives null whenever the active controller is some other type, yet the next two statements write SchPageViewCenter and SchPageViewRadius onto schController.Schematic.ActivePage with no check, so the handler throws. A few lines further down, the HasZoomToFit computation already tests schController against null before reading ActivePage.ChildList, so the code itself expects a null controller here. Only the property writes were left unguarded.

I'll wrap the two property writes in the same null check and not return early. That way the grid repaint and the zoom-to-fit check both run when the cast fails, instead of the handler throwing before the zoom-to-fit check. When there is no schematic controller, the saved view center and radius are simply not recorded, which is reasonable because there is no page to store them on. A test should pan with a non-schematic controller active and expect no exception. It should also pan with a schematic controller active and confirm that the active page's view center and radius are updated.